Several screen-size calculations carry casts that do nothing. Examples are casting both operands to float when one cast is enough, and casting a result to a type it already has. This clutters the code and trips redundant-cast warnings. The lines should be tidied without changing any computed value.

In UIToolTip, the scale factors x and y are computed as (float)Screen.width divided by defaultResolution.x, and the same for height. defaultResolution is a Vector2, so its components are already float. The int screen dimension is promoted to float by the division anyway, which makes the explicit cast redundant. Dropping it leaves the result identical, e.g. 3840 over 1920 still gives 2.

The same cleanup fits the aspect-ratio divisions in UIUtils and OutlineScript, where both operands were cast. Those cases are different: both operands are int, so one cast must stay or the division becomes integer division and truncates to a whole number. I keep the cast on the divisor there. In OutlineScript, AddComponent<Camera>() already returns Camera, so the trailing "as Camera" can go. A test should confirm the tooltip offset and the aspect ratios are unchanged at non-reference resolutions such as 3440x1440.